Writing an analog output over Modbus with a value that doesn't fit in a 16-bit register should fail with a parameter error. Today the module gets a wrapped-around number instead. For example, asking for 99999 changes the output to some unrelated value. Out-of-range requests should return ERR_PassingParameter and leave the output untouched.

In SetAO's Modbus branch, the value is either the hex word h or Math.Round(f). It is pushed through (ushort)(int) with no check, so anything past 16 bits is silently truncated before WriteRegs. A float far outside int range is worse, because the float-to-int cast itself gives a meaningless result.

I'll keep the rounded value as a double and compare it in that form, so no cast happens before the check. I'll accept anything from short.MinValue up to ushort.MaxValue, which covers both signed and unsigned register readings. Otherwise I return ERR_PassingParameter without sending. Values inside that range still go out through (ushort)(int), so negatives keep their two's-complement form. The hex path can't fail, since h is already a 16-bit word. The ASCII branch still formats through FloatText unchanged.

The same idea applies to SetValue, where callers' (byte) casts also truncate silently. Those call sites need to pass the raw value instead. A test should confirm that Write_AO with 99999f returns the error and leaves the simulated AO[3] at its old value. It should also confirm that a buzzer setting of 300 is rejected and the stored value is unchanged.